The connectors for POCT1 and Bulldog devices, the POCT1 translator and the connectivity manager refer to message enum members that the DML message enums do not define. These include topic names, reject codes, list actions, observation status and method codes, qualitative values, termination reasons, request codes and device command names, so the code that uses them does not build. The enums should define every name these components use, with the same meaning they expect. Existing values and their wire strings must not change, so that messages already exchanged still read the same way.

Each enum in this namespace has members with an explicit EnumMember string that matches the member's numeric position. Several enums carry doc comments that require this: InterpretationCode runs 0 to 13, DeviceCommands mirrors 0 to 5, and the acknowledgement-code enum resets to 200 at UnsupportedFieldValue. Topic already has one alias, Operators = Operartors, which keeps the misspelled name valid. The connectors and translators use many names that do not exist here. Some are new concepts, such as DeviceEvents, RejectRetryMessageSyntaxError, ReplaceAll and ControlShiftDetected. Others are different spellings of an existing meaning, such as ACK versus Accepted, or SetTime and LockDevice versus SetDeviceTime and Lockout.

For each name I ask one question: does the caller need the name to equal an existing member, or to stay distinct from it? The comments describe AckTypeCode as set under one name and read under another. The translator sets ACK and the connectors look for Accept, Positive or SUCCESS. That only works if they all compare equal, so these become aliases of Accepted or Error. DeviceCommands works the same way: the manager sends under one name and the connectors read under another. Everything else gets its own value. That includes the one-letter method codes M, C and I, even though they read as Measured, Calculated and Input. Where a table is keyed by the member, or a translator compares or prints the name, an alias would collide as a dictionary key, and ToString would return an unpredictable one of the shared names.

The numbering has to stay consistent. New distinct members go after the existing ones, and each gets an EnumMember string equal to its implicit position. That keeps the invariant the doc comments describe and leaves every existing wire value alone. Topic is the trap here. After Operators = Operartors, the next implicit value would be 4 and would collide with OperatorUpdates, so DeviceEvents needs an explicit = 10 and its successors then count up to Unknown at 20. The acknowledgement-code enum continues implicitly from ApplicationInternalError at 202, so its new codes run 203 to 238. The aliases get no EnumMember, just like the existing Operators alias. The serializer should therefore still see only one contract member per value, but that is probably worth confirming rather than assuming.

Some names repeat across enums. Normal and Unknown appear in several, and Unknown is both a Topic member and an acknowledgement code. That is fine, because each enum has its own scope. Inside one enum a name must not repeat. ObservationStatusCode gains Discard next to Discarded, and ListUpdateAction gains a lowercase clear. These are distinct identifiers in C#, but any case-insensitive parsing of these enums still needs a look.

The framework's other enums need the same treatment: StatusTypeCode, the status code enum, the decision and TestResultType enums, the update and upload command enums, UploadMode and ValidationCode. There, too, the drivers and persisters store names as text, so each name becomes its own member rather than an alias. Because ToString gives the name written, distinct members are required in those enums.

Tests should check several things. Every member with an EnumMember string should have a string equal to its numeric value, and the existing members should keep their old values. The Topic values should not collide. The AckTypeCode and DeviceCommands aliases should compare equal to their targets. Members meant to stay distinct, such as M against Measured, should have different values and round-trip by name. Serializing and deserializing an existing acknowledgement, topic and command should produce the same strings as before.